Several viewer test classes each build a minimal PDF by hand: they number the objects, track byte offsets, write the cross-reference table and the trailer. The drive-documents test has its own variant that computes offsets with IndexOf over a single string. This copied code is hard to read and easy to get subtly wrong. The tests should share one way of building a valid small PDF from a list of object bodies, so each test states only the objects it needs.

Right now the drive PDF test builds its bytes from one concatenated string of three objects. It records offsets by adding the header length to IndexOf("2 0 obj") and IndexOf("3 0 obj"), then appends the xref and trailer through StringBuilder and Encoding.ASCII. StreamingPdfDocumentTests and BookClientTests each carry the same loop: they wrap object i as "i+1 0 obj … endobj", record pdf.Length before each object, and emit a Size of count+1 with /Root 1 0 R. I'll move that loop into one internal static helper in the Viewers test namespace. It takes the object bodies as params and returns ASCII bytes. It assumes object 1 is the catalog, matching every current caller. I'm choosing the loop form over the IndexOf form because it takes any number of objects and cannot match the wrong marker.

The drive test then only passes its three dictionaries. Its System.Text using goes away, since StringBuilder and Encoding are no longer used there. BookClientTests currently writes its PDF with File.WriteAllText and ASCII encoding. It should switch to File.WriteAllBytes of the helper's output, which gives the same content. Its stream object uses content.Length for /Length, which still works because the output is ASCII. The usings in those two files still need checking, in case Text is now unused. The existing assertions in each test keep checking that the produced PDF opens, whether by range reads from the stream URL or locally.